Nothing checks that a shape with both a fill motif and a line motif saves and loads with the two kept apart. If the saved format mixed them up, or one overwrote the other, a drawing would quietly reopen with the wrong pattern on its fill or its outline. We want a check that each motif's name and path come back unchanged.

A rectangle carries two motif settings: BSPara for the fill and LSPara for the line. Each has a MotifName and a MotifPath of PointF values. GraphicsList.WriteObject writes the list through a BinaryWriter. ReadObject reads it back and takes a version string, with "1.11" as the current one. No existing test covers a shape where both motifs are set at once. I still need to look at the shape's write and read code to confirm the two are stored in separate places and in a matching order. I am not changing that code here. I am adding a round-trip test in the style of the other tests in this file.

The test should make a mix-up obvious. I give the two motifs different names, "fill.mtf" and "line.mtf". I also give them paths of different lengths, one point for the fill and two for the line, so a swap, a shared buffer or a wrong count would fail. I pass scale factors of 1f both ways so the points come back exactly. The test checks that ReadObject succeeds, then checks each para's name and its full point sequence on the first design object.